Two document-service bugs. A document saved once comes back with its status attached, and changing only its DocumentStatusId before saving it again does not take effect. Syncing documents through SyncManyAsync returns them without their lines and allocations, so callers lose what they sent. Both should round-trip correctly.

SyncManyAsync in DBDocumentService flattens the documents' lines and the lines' allocations into lists. It then empties DocumentLines and DocumentLineAllocations so each repository syncs only its own level, commits, and returns the documents still emptied. My fix keeps a per-document and a per-line map of the original collections, keyed by object reference, and puts them back after the commit. Reloading everything from the database would also work, but it costs an extra query and the caller already holds the right objects. The status problem is different. The document returned by SaveDocumentAsync carries its old DocumentStatus navigation, and when only the id changes, the save probably lets that stale navigation win. Where that happens in the save path still needs a look, and the navigation must not override the key.

I'll pin both with tests. One saves a receipt, sets DocumentStatusId to the seeded "confirmed" status, saves again, and expects DocumentStatus.Code to read "confirmed". The other syncs one document with client-set ids and code, and expects exactly one line with exactly one allocation back.